The "delete purchase" request classes duplicate the same code. In the issue protocol these are the reissue and issue cancel-purchase requests, and in the sale protocol the sale and resale ones. Each keeps its own copy of the user ID, session ID and purchase ID fields, their properties, the safe-URL flag and the ToString formatting. Any fix has to be repeated in every copy. The request classes should share this common shape, without changing their public properties or their serialized output.

Right now ReissueDeletepurchaseRequestVO extends RequestVO directly. It declares the private U, SI and PI fields and exposes them as UserID, SessionID and PurchaseID. It returns true from IsSafeCommunicateUrl and builds a ToString that writes the protocol name banner, then U, SI and PI in that order. IssueDeletepurchaseRequestVO in the same namespace is member-for-member identical apart from its response type and protocol name. That makes a shared abstract base in the issue namespace the natural step, because only GetResponseVO and SetProtocolName really vary. I'll make that base a PurchaseIDRequestVO and move the fields, properties, safe-URL override and ToString into it. ReissueDeletepurchaseRequestVO then keeps only its response VO and the reissue_deletepurchase protocol name, and the System.Text import is no longer needed.

The sale-side classes write PI before SI. So I'm not merging the two protocols into one base, since that would change one side's field order. Each namespace gets its own base that keeps its existing order. It's unclear whether anything parses this ToString output, but keeping the order exact avoids the question. The property names and setters stay the same, so callers that set UserID, SessionID and PurchaseID probably need no edits, though I should still check for any reflection or serializer that looks only at declared members. A test should set all three properties on each subclass and check that ToString is unchanged, including the banner with the subclass's protocol name. It should also confirm that IsSafeCommunicateUrl is still true.